The export code that writes air systems, zonal fans and domestic hot-water heaters into the CBEM model no longer builds. The shared model libraries were reorganised: several enum members were renamed, some types now exist under the same name in more than one imported namespace, and a few DHW system members changed shape. We need this file to compile against the current libraries again and to keep producing the same CBEM output as before for fan control, duct testing, boiler-to-heater mapping and recirculation settings. Until then the whole export path, and anything that depends on it, is broken.

This file imports TelroLia.BLD, TelroLia.CBEM and TelroLia.Common together. The rename left names like Fan and RecircType, and probably DuctLeakageType, declared in more than one of these namespaces, so a bare Fan[] or RecircType.Pump no longer resolves. Other files hit the same problem and solve it with using aliases for ZoneType, Door and LightingControl. I'll do the same here: alias Fan and RecircType to the CBEM versions, because these are the output types I'm writing. For the one place that means the input-side duct leakage enum, I'll write Common.DuctLeakageType in full. Reports.SysAcceptance also needs its full TelroLia.Reports prefix so it isn't matched against some other Reports.

The renamed members are simple. FanControlType.VariableSpeed is now Variable, and BoilerType.Heatpump is now HeatPump. The meaning of each branch stays the same. The zonal fan still maps Multispeed and Variable to the matching CtrlMthdType, and the heat-pump case in the DHW heater switch still sets DHWHeaterElementType.HeatPump. DHWSystem's Boiler, Pump and Multiplier are properties now, not methods, so those calls lose their parentheses. The first-boiler name, the recirculation pump watts and the heater multiplier for central systems are read the same way otherwise.

The harder part is where an input enum is passed into a CBEM field that now has its own enum type. SystemType must be a ResDHWSysType and RecircPipeLoc must be a DHWPipeLocation, where before they were plain ints. The supply fan helper wants a CtrlMthdType, not the input Control value. The fan-operation check now compares against FanOp.CONTINUOUS. I could write a full switch for each one, the way Mch03Mthd is built for the zonal fan. But the other files already work the same way: they compare through (int) casts on BoilerType and ConstType. The old code already wrote DHW.SystemType and RecircPipeLoc by casting to int. That suggests these enums have always been meant to share numbers, so I'll cast to the target enum and compare FanOperation to FanOp.CONTINUOUS as ints.

That choice has a risk. The casts only work if the numbers still line up after the rename. The supply fan is the case I trust least. The zonal fan maps explicitly, and its VariableSpeed name differs from the input side, so there is no proof that (CtrlMthdType)C.SupplyFan.Control gives the same result the old call did. I still need to compare the value order of FanControlType and CtrlMthdType, Distribution and ResDHWSysType, LoopLocat and DHWPipeLocation, and FanOperation and FanOp. If any of them differ, that spot needs an explicit switch instead.

Some things don't change. Heaters with the CHPWH flag set still get the "-CHPWH" name. The design heating supply temperature cap, the duct location logic, and the second-boiler "-2" rule stay as they are. The acceptance-test flags still index SA.Required by SysAcceptanceType. Other files in the same project need the same kind of fixes, such as BuildType.New and Altered, the ConstType switch on air systems, and AssemblyType.Wall and friends. Those are handled there. I only need this file to agree with the same alias style.

Tests should pin the numeric mappings. A system with continuous fan operation must give FanCtrlType.ContinuousFan, and any other setting must give CycFan. Each supply fan control value should map to the CtrlMthdType it mapped to before. A heat-pump boiler should give a HeatPump heater element. Each DHW distribution and loop location should give the same CBEM enum value the old int-based export wrote. A central system should still record the pump's motor watts and the system multiplier, and an individual system should use a multiplier of 1. A system with non-default duct leakage should be marked HERSDuctTested Yes.